The Excel export helper for data grids refers to ordinary Windows Forms types through home-made aliases such as WinMenu, WinCursor and WinWaitCursor. One of them, WinWinError, actually names DialogResult. Anyone reading the save-dialog check or the cursor handling has to look up what each alias means, and the misleading one suggests error handling that isn't there. I want the file to use the standard type names directly. It should read like the rest of the shared code. The export's behaviour, the dialog, the wait cursor and the context menu must stay exactly as they are.

Right now the file declares five using aliases near the top. They point at ContextMenuStrip, SaveFileDialog, Cursor, Cursors and DialogResult. The export routine uses them to build the save dialog, compare its result with OK, and switch Cursor.Current to the wait cursor and back in the finally block. AjouteMenu uses the menu alias to create the context menu with Theme.Police when the grid has none. Nothing is wrong functionally. The aliases just hide the real types, and WinWinError gives DialogResult a name that means something else. This is the same kind of tidy-up going on elsewhere in the shared code: clearer names, and stale comments and imports removed.

I'll delete the alias directives and write SaveFileDialog, DialogResult.OK, Cursor.Current, Cursors.WaitCursor, Cursors.Default and ContextMenuStrip directly. One option would be to just rename the aliases. But the aliases probably bring nothing, unless they were there to avoid a clash. That is the thing I have to check. The bare names must resolve to System.Windows.Forms through an import or a global using. The project also uses WPF types, and names like Cursor and Cursors exist in System.Windows.Input as well. If that namespace were ever in scope, these names would become ambiguous. The Syncfusion WinForms namespace also needs a look for a type with the same name.

Behaviour must not change. The dialog still uses the same filter, the proposed file name and the overwrite prompt. Only IOException is caught, and the finally block still puts the default cursor back. The compiler is the main check. A quick manual test should confirm that cancelling the dialog exports nothing, that a normal export restores the cursor, and that the menu entry still appears with the theme font.